The data-access code that builds version-restricted statements does not match the current VersionType and ContextAdderInfoType definitions. It switches on version kinds and adds context keys under names the enums probably no longer define. The same problem shows up where the standard and cached version infos are created. The code should use the real members, so the project builds again and each version kind sends the right context info to the context adder.

Right now the statement builder fills a dictionary of context info for the context adder. Besides the context itself, it adds a Cultureinfo entry. It then switches on versionInfo.VersionType over None, LocalAccount, Validity and Transactional. Each case sets state bits 0 to 3 and adds a matching VersionRead… or VersionTransactional key. Any other kind throws NotImplementedException. Last, it always adds TransNoTime with null and passes everything to AddInternInfoToStatement. The version kinds the callers actually create are Current, Older, DeltaDeleted and DeltaInserted. Other places still use FirstLastAndValid or Grand, so the builder and the enums have drifted apart.

I map the cases in order: Current to bit 0 with CurrentVersion and null, Older to bit 1 with OldVersion, DeltaDeleted to bit 2 with DeletedVersion, and DeltaInserted to bit 3 with JointVersion. Older and DeltaDeleted carry versionInfo.VersionValue. Unlike the old Transactional case, DeltaInserted now also passes VersionValue, because a joint version needs its value. The per-statement entries become Ordnungsbegriff and Kost, both null. I could add the old names back to the enums as aliases, but the context adder keys on the real members, and aliases would only hide the mismatch. I keep the state bit numbering so state tracking does not shift. The default that throws stays.

The standard version info and the cache reader should both build DataAccessVersionInfo(VersionType.Current, null), the default read. A test should check, for each version kind, the state bit, the key and the value passed on. It should also check that Ordnungsbegriff and Kost are always present, and that an unhandled kind still throws.